The end-to-end station tutorial test for job 19 covers only the sandwich, burger-donuts and hot dog stations. The pizza station's first level is getting its own tutorial, with toppings put onto the raw pizza and the pizza tapped into the oven, and nothing checks it. I want the pizza tutorial played arrow by arrow like the others: every text is shown, both scripted customers pay, the level's own customers arrive afterwards, and the tutorial flag is cleared and saved. Without this, a broken pizza step would leave players stuck on their first pizza level.

Right now StationTutorialTests is a theory over three stations. Flag picks bolTutorialSandwich for 2, bolTutorialBD for 3, and otherwise bolTutorialHD. Start sets the level, sets one tutorial flag per station, and fills in the equipment levels for those three stations before starting one of three scenes. BuildStation has a case for each station. The tap loop finds whatever sits at the arrow's position and has a ClickObjStatie, ServeHotDogCook or ServeFrappe, clicks it, and steps a frame until the tutorial ends or 400 taps pass.

ClientiManager is gaining pizza steps (pasiPizza, textePizza, TintaPizza), and PizzaFoodControl is gaining toppings that land on a raw pizza and are served with it. So the test needs a fifth row: statie 5 at level 101. Flag has to return bolTutorialPizza for 5, which means making the hot dog case explicit and letting pizza be the fallback. Start sets bolTutorialPizza and adds ScenePizza to the scene array. It also fills the pizza equipment arrays: plates, pizza plates, glasses and ovens at 3, pans and stands at 2, the dispenser at 1, and both cook-time arrays at 5. That probably matches what the scene's Start reads. The reset before SaveLoadManager.Load must also set the pizza flag to true, so that Load is what clears it.

For the scene, PizzaLevelTests already builds a full pizza station in its BuildStation. I won't copy that. I'll turn it into an internal static Scena(cm, check) that returns the PizzaFoodControl, and PizzaLevelTests' own BuildStation will just call it. The tutorial case then adds only what the tutorial needs on top: the six topping prefabs (sosAlb, salam, ciuperci, sosRosu, cascaval, chiftele) appended to ingrediente, a ClickObjStatie box for each, and recipe icons for the white pizza, the red pizza and the fish. The topping prefabs must not carry ClickObjPizza. The new branch in PizzaFoodControl uses that absence to send a topping onto the raw pizza instead of a plate. If I added it, the toppings would quietly go to plates and the tutorial would stall.

The raw pizza is tapped itself, through ClickObjPizza, and not through a box. So the tap loop must also click objects with ClickObjPizza at the arrow's position. The fish prefab also has ClickObjPizza, but the loop only clicks objects that sit exactly at the arrow, and the existing At placement keeps the boxes apart. So that should not cause stray clicks. I still need to watch for one thing: instantiated toppings are parented at the pizza's position, and they have no ClickObjPizza. They won't be clicked, which is what I want.

The expected count of distinct texts for pizza is 13. It is larger than the text indices per customer suggest, because the pizza's tap into the oven opens the next text. If the count comes out wrong, the first thing to look at is how the steps are wired, not the count itself.

The test should pin these down. All 13 texts are seen. The tap loop ends within its cap. pasTutorialLevel reaches 1 and earnLevel is positive, so both the white pizza and the fish-plus-red-pizza orders were served. That also means the toppings travelled with the pizza onto its plate. The level's own customers arrive within 15 seconds. After Load, bolTutorialPizza is false, and no errors are logged. PizzaLevelTests must keep passing through the extracted Scena.